When a DTM method aborts partway through, values it has already changed stay changed. One example is a method that saves the software lock into a local variable and then fails on a hardware-locked device. An aborted method should restore whatever it touched, so that a failure does not silently alter the offline dataset.

The existing tests already pin down that an aborted method throws with "Method Aborted !!!" and records an error such as the hardware-lock message. Nothing yet checks what happens to values the method wrote before it aborted. EnsureUnlockedDevice is a good probe. With the device's SW_LOCK at 5 and WRITE_LOCK at 2, the method probably copies the lock into DTMObjects_0_LOCAL_SAVED_SW_LOCK, then sends an unlock code that the locked device refuses, and aborts with "Device locking can not be overriden." As things stand, the saved lock value would probably stay behind in the offline set.

The fix belongs in the method engine, which needs to roll back its writes on abort. Patching each method script would miss the general case. The test seeds the local with 77, runs the method expecting an Exception, checks for the override error, and asserts that the local reads "77" again. Upload and Download are now wired to the engine, and they also run methods, so they should get the same rollback. That still needs a look.